The archiver wrappers (tar32, cab32, unlha32 and their siblings) spell every window handle, archive handle and raw buffer pointer as `nint`. That keyword needs a newer C# language version than some of the toolchains we build this library with, so the wrappers fail to compile there. The wrappers should build under an older language level without any change in behaviour: same exported functions, same overloads, same marshalling of handles and buffers. Pointer-sized parameters should also be spelled the same way across all the wrapper classes, so they read and maintain consistently.

Today the Tar wrapper declares its P/Invoke entry points with `nint` for every handle and pointer. That covers the `hwnd` arguments of `Tar`, `TarConfigDialog`, `TarSetOwnerWindow`, `TarSetOwnerWindowEx`, `TarKillOwnerWindowEx` and `TarOpenArchive`, the `harc` handle that `TarOpenArchive` returns and every per-archive and per-entry getter consumes, and the raw `output` and `subInfo` pointers in the pointer overloads of `Tar`, `TarFindFirst` and `TarFindNext`. The overrides of the archiver base class, `ExecCommand`, `OpenArchive`, `CloseArchive`, `FindFirst`, `FindNext`, `GetFileName`, `GetOriginalSize` and the three time getters, use the same spelling. Nothing about how these behave is wrong. The problem is that `nint` is a language keyword a compiler only accepts at a newer language version, so these files do not build under the older one.

`nint` and `System.IntPtr` are the same runtime type, and the marshaller treats both as a pointer-sized native integer. So spelling the type as `IntPtr` changes nothing at the native boundary. Handles stay pointer-sized on both 32-bit and 64-bit processes, and every overload keeps its arity and parameter order. The return types of the getters (`uint`, `ushort`, `int`, `SFXType`) are not pointers and stay as they are. The `StringBuilder` and `ref IndividualInfo` overloads keep their non-pointer parameters. The comments, including the Japanese overload notes, only need the columns to stay aligned.

I considered two other routes. One is to raise the language version in the project. That defeats the goal, because the point is to build where that is not possible. The other is a file-level alias that maps the keyword back onto `IntPtr`. That is confusing to read, and it fights with the real keyword on newer compilers. Writing `IntPtr` directly works at every language level and is the conventional spelling in interop code, so that is what I'll do.

`IntPtr` lives in `System`, so each file needs that namespace in scope. The Cab wrapper lacks `using System;` and gets one. The Tar wrapper uses `StringBuilder` unqualified, so it imports at least `System.Text`. I still need to confirm it also imports `System` before relying on the bare name. The Cab doc comments that mention `nint` should say `IntPtr` so they match the signatures. Its one `DllImport(dllName: ...)` named argument can become positional to match the rest.

Because these are overrides, the base `Archiver` declarations probably use `nint` too. Since the types are identical the overrides would still bind, but the base class also has to compile under the older language level. So it needs the same treatment, along with any shared delegates, structs and callers that pass handles around. All of that still needs a look across the project, together with the unlha32 wrapper and the rest of the Cab file.

Reflection cannot tell the two spellings apart, since both report `System.IntPtr`. So the real check is the build itself. A test setup should compile the library with the language version pinned to the older level, so that any stray `nint` fails loudly. Beyond that, an existing round trip should behave exactly as before: open an archive, call `FindFirst`/`FindNext` into a caller-allocated `IndividualInfo` buffer, read a file name and sizes, and close the handle once.